The server-connect code in ACE.ReportLib carries needless local aliases that make it harder to read. After a typed `InitReqReply` comes back from the init request, it is copied into a second variable, `rep`, and every later read goes through that copy. The same habit shows up elsewhere: a `LoginResult` is copied to another local just to switch on it, and a validity result is stored in a temporary only to be returned. I want these redundant locals gone so each method reads straight from its own value. Behaviour must stay exactly as it is.

In the connect loop, `SrvPort.sendAndWait` returns a message that is cast with `as` to `InitReqReply` and null-checked as `reply`. Inside that check, the code assigns `reply` to a new local `rep` of the same type. From then on it reads only `rep`: the connection-point comparison and save into `conn.ConnectionPoints`, `Success` into `Connected`, the online-help and SSO settings copied on success, and `Result` parsed into a `LoginResult` when the attempt fails. Since `rep` is the same reference, it adds nothing. It is just a second name that a reader has to track. The cleaner fix is to delete `rep` and use `reply` directly. The cast and null check already give the right type. Renaming `reply` to `rep` would also work, but `reply` is the name that already carries the null guarantee, so keeping it is simpler.

The same pattern appears in two related files, and I'll fix them the same way. `MapResultToErrorNum` copies its `lr` parameter into `lc` only to switch on it, so I switch on `lr`. `IsValidReply` stores the result of `ReqMsg.IsValidReply(msg)` in `res` and then returns it, so I return the call directly. In each case the alias is never reassigned, so the change is purely textual.

There are no tricky edge cases. Every read still happens inside the same null check. The order of assignments, the `break` on success, and the `Enum.Parse` of `Result` on failure all stay the same. The exception behaviour of `Enum.Parse` is unchanged. Any existing tests of connecting, picking the login result, and mapping errors should pass untouched. If I add anything, it should pin down that after a successful init reply the SSO and help fields match the reply, and that after a failed reply the parsed result still feeds into the prioritised problem.